In the D112 v2.14 summary calculation, the C_19 income reported for insured persons of types 15 and 17 never reaches the combined total. totalC19 stays at zero even when such persons exist, so any figure derived from it in the declaration is understated. The combined C_19 total should include every type 15 and type 17 insured person, matching the separate per-type totals that already work correctly.

Today the totalC19 accumulation sits inside the block that is entered only when sectiuneC.C_1 is Item2, Item13 or Item14. Its own condition checks for Item15 or Item17. Those two sets never overlap, so the expression always adds decimal.Zero. The neighbouring totalC19Tip15 and totalC19Tip17 lines are already outside the block and pick up the values. The separate totals are therefore right and the combined one is always zero. I could widen the block's condition, but that would also run the rounded totalProportional computation for types 15 and 17, which is wrong. Rewriting the inner test makes no sense either. The clean fix is to move the totalC19 line out of the block, next to the per-type lines, and keep its Item15/Item17 test as it is.

The same misplaced line appears in the other declaration versions: decimal_G2 in v2_21, t43legalaBugetSandatate in the 2_25 processor, and totalC_19Special in v2_30. They all get the same move, and any other versions probably need checking too. For types 2, 13 and 14 the outcome stays the same, since they contributed zero before and still do. A test should feed a mix of C_1 types and assert three things: totalC19 equals totalC19Tip15 plus totalC19Tip17, persons of type 2, 13 or 14 add nothing to it, and totalProportional is unchanged.